Vector formatting is inconsistent and the core extension classes have grown duplicate and near-duplicate helpers. There are several PrintVector extensions on IVector3D taking a decimals count. They have different defaults (3 in one, -1 in others) and produce different output: fixed-point, Math.Round, or unit-formatted. Which one a call site binds to depends on which namespaces it imports, and a plain call can become ambiguous. I want one PrintVector for IVector3D that prints every significant digit by default and fixed decimals when a count is given. I also want the thin or unused vector, point, polygon and stream helpers cleared out.

Right now this vector extension class defines its own PrintVector(decimals = -1). It rounds each component with Math.Round when the count is non-negative and concatenates the raw doubles. Another class in the same IXRARIX.Core.Interfaces namespace has PrintVector(decimals = 3), which formats with "F" and clamps negative counts to zero. The Geometry namespace has a third overload with decimals = -1 that routes through Unit.show with NICE_UNIT. With two same-signature extensions in one namespace, a call like v.PrintVector() is probably ambiguous, and the outputs disagree anyway. I'm keeping the "F"-based one and making it the single implementation: a negative count, now the default, uses the "R" format for full precision, and a non-negative count uses "F" plus that count. This copy and the Geometry int-only overload go away. The Geometry overload that takes ETUnitFormat stays for callers who want unit formatting.

While I'm in here, I'm removing helpers that look unused or redundant, and I'll confirm each with a search. IsSameVector only forwards to IsSame. Component maps X and Y and silently treats anything else as Z. PrintDirection, IsAligned and IsInGlobalPlane are small enough to inline if anything still needs them. The same pass covers Exists, AreXYOnly, FirstAt, IsARectangle and the ReadNull stream wrapper elsewhere. Any remaining callers must be rewritten in place, for instance IsSameVector to IsSame and Component to a direct property read. Those callers probably sit in files beyond these.

A test should pin down the formatting. The default call on a vector with long fractions must return every digit inside angle brackets with ", " separators. A call with 2 decimals must give exactly two places per component, and 0 must give integers. The test should also check that a bare PrintVector() call on IVector3D compiles without ambiguity when both the Interfaces and Geometry namespaces are imported.